The version 1 deserialization proxies (script parameter, script, stored selection, stored selection table and tool) are known to the loading code only through their shared base class. The code that restores saved documents needs to find and drive every proxy through one common proxy contract, so these classes must be recognized that way too. Otherwise older saved files may restore incompletely. Loading behaviour for each proxy should otherwise stay the same.

Today NamedScriptParameterProxyDef_v1, ScriptProxyDef_v1, StoredSelectionDef_v1, StoredSelectionTableDef_v1 and ToolProxyDef_v1 derive only from DeserializationProxy and override its Deserialize(SerializationInfo, StreamingContext). Sibling proxies such as NamedSelectionDef_v1 and NamedScriptGroupDef_v1 are getting the same treatment, so I want every proxy to declare IDeserializationProxy explicitly next to the base class. I will not rely on the base class alone, because I have not confirmed whether DeserializationProxy implements that interface. Also, some siblings declare Deserialize as a plain public void rather than an override. If the base did implement the interface, a call through it could land on the base method instead of theirs. Restating the interface on each class makes C# map it to the most derived public Deserialize, which covers both styles. Here the methods are overrides, so the mapping should reach them either way. Their bodies, fields and doc comments stay untouched.

Other proxy classes in the namespace probably need the same declaration, and I should check the rest of the project. Whatever code walks proxies by base type could also move to the interface, which still needs a look. A test should assert that each of these five types is assignable to IDeserializationProxy. It should also show that calling Deserialize through the interface on a StoredSelectionDef_v1 fills primarySelection and secondarySelection as a direct call does. ToolProxyDef_v1's anchor deserves the same check.